The Skia drawing backend has two behaviours that nothing in the test suite guards. A two-colour linear gradient brush that is later given three interpolation colours, as a decoded metafile sets them, must still paint instead of leaving the area blank. A region transformed twice, first rotated and then translated, must end up where the second transform puts it. Regressions in either would quietly break metafile rendering, so both need tests.

A LinearGradientBrush is built with two colours (Red and Blue at 90 degrees), but its InterpolationColors can later be replaced by a ColorBlend with more entries. If the Skia side sized its colour and position arrays from the constructor's two colours, or mishandled the mismatch, the fill could fail and leave the background showing. I want a test that clears a 100 by 100 Skia bitmap to white, fills it with such a brush using Red, Lime and Blue at positions 0, 0.5 and 1, and asserts that the centre pixel at 50,50 is not white. Checking "not white" rather than an exact colour keeps the test robust to how Skia interpolates and blends.

For regions, the concern is whether successive calls to IRegion.Transform compose in the order they are applied. Rotating a 10 by 10 square at the origin by 90 degrees puts it to the left of the origin, spanning -10 to 0 in x. Translating it 50 to the right should then give a left edge near 40 and a top near 0. If the transforms were applied in reverse, or the second replaced the first, the bounds would be somewhere else. I will assert bounds.Left within 39 to 41 and bounds.Top within -1 to 1 from GetBounds(null), with tolerance for floating-point error after rotation. Both tests go beside the existing Skia drawing tests and need no production changes of their own.